When a user types a party's tax code (codice fiscale) into the CF/P.Iva box of the telematic filing wizard, the entry does not hold together under Mono. Characters go missing as the field flips between valid and invalid. The value read back from the control and the one written to the filing's DatiAtto XML then no longer match what was typed. The box should keep exactly what the user types, one key at a time. The same full code must come back from the control and appear in the generated DatiAtto file, because a truncated tax code spoils the filing.

The CodiceFiscalePIva control wraps a TextBox, _edit, whose TextChanged is handled by editTextChanged. That handler checks the input and shows or clears an ErrorProvider icon when the entry's validity changes. Under Mono the ErrorProvider icon is a real child control. Showing or hiding it triggers a layout pass, and that layout ends up calling aggiornaContenuto. aggiornaContenuto refreshes the edit box from the internal field for the current mode (tax code or VAT number). If that field does not yet hold the newly typed text, the refresh writes an older value back into _edit, and the last keystroke is lost. This happens exactly at the points where the entry crosses between valid and invalid.

My fix is to make sure editTextChanged is wired on _edit once, right after InitializeComponent. I detach it and then attach it again, so it is never subscribed twice and its place in the handler order is fixed by the constructor, probably after whatever the designer wires. The comment will state the invariant: when the layout reruns aggiornaContenuto, the typed text must already be stored in the field for the chosen mode. I prefer this to guarding aggiornaContenuto against being reentered from layout. That method is the normal way content reaches the box, and it already returns early while _CodFiscale is null, so I leave its early-exit logic as it is. I still need to check what else in the constructor subscribes to _edit.TextChanged, and whether the designer file does.

The edge cases are the validity transitions in the middle of typing, the partial code before the full length is reached, and the mode chosen in the control. A full paste would hide the bug, because it changes validity only once.

The test should follow the real flow. It sets up a PEC account and a matter, opens FormDepositoTelematico, and chooses the first document. It selects the "Parte" node and pumps events so the step gets built. It then appends a tax code to _edit one character at a time. It must assert three things: the box text is the full code, getCF returns it, and after AggiornaDatiAttoXml the DatiAtto file contains it as element content.